When a temporary PNG is imported for tracing, the code counts shapes and picks Item(1) on the whole active page, but the import goes into the active layer. On documents with several layers it can pick up an existing shape instead of the imported image. The traced shape should always be the image just imported.

The code runs the trace helper's import into _app.ActiveLayer through CorelInterop.ImportPng. It then reads the shape count and takes Item(1) from _app.ActivePage.Shapes. The count only proves that something was added to the page. Item(1) of the page collection is probably the top shape of the top layer, not the top of the active layer. If the active layer is not the topmost one, the helper moves an unrelated shape to centerX/centerY and traces it. The fix is to take both the before and after counts, and Item(1), from _app.ActiveLayer.Shapes, so everything refers to the collection the import actually writes into. I will also update the comment.

The same page-versus-layer mix-up appears in the AI fabric import, icon insertion, optimized image and mask imports, so those get the same switch. A test should use a document with two layers, where the active layer is below one that already has shapes, and confirm that the shape moved and traced is the imported bitmap.